In TiresC, Activate() declares a local variable with the same name as the m_CurrentActiveObject field and then uses this. to get at the field. This is confusing to read and easy to break. The local should get its own clear name, and the wrap-and-save behaviour must stay exactly as it is.

Right now Activate() declares a local int named m_CurrentActiveObject. It is computed from the field of the same name: values at or past objects.Length become 0, negatives become objects.Length - 1, and anything else stays as it is. The loop enables only the object at that index. After that, the code writes the local back through this.m_CurrentActiveObject and saves the field under "TiresPref". Every use of this. exists only to tell the field apart from the local. Someone who drops one this. would read the shadow instead of the field, and the compiler would flag it with an error or a warning.

I'm renaming the local to nextActiveObject so the field no longer needs the this. prefix. The wrapping condition, the loop and the PlayerPrefs key stay the same. I'm using the same name in TiresA, TiresB, ChChance, ChaptterChance and RandomPurchase so that all of them read alike. A test should check that an index of objects.Length wraps to 0 and that -1 wraps to the last object.